The trade order screen in the Studio does not build. It compares the trade module's status against BROKER_CONNECTION_UP and CONNECTION_UP, but those values do not exist on the Status enum in CynoNo.Trade. It also imports a CynoNo.Transaction namespace that is not available. The screen should compile again and keep its behaviour: refresh orders and allow cancelling only while the broker connection is live.

The form reads TradeModule.Status in three places. On connection update it enables timerUpdateOrders. On each timer tick it refreshes the DataReport rows. On cancel it cancels the order in the focused grid row. Each check uses BROKER_CONNECTION_UP, and the timer block also accepts CONNECTION_UP. Those members probably came from a status type in CynoNo.Transaction. The Status enum in CynoNo.Trade actually has Disconnected, Connecting, Connected, NotLoaded, Error, Ready and Busy, and it is gaining some more values. So I map "broker connection up" to Connected and "connection up" to Ready, and I drop the Transaction using.

I could add the old names to the enum instead, but the login code elsewhere is being moved to Disconnected and Connected as well. One vocabulary is cleaner. The new values such as Offline and Normal stay out of these checks, so only Ready and Connected count as usable.

The first Connected check does the same thing the broader check below it does. I leave that as is. Whether Ready is truly equivalent to the old CONNECTION_UP still needs a look. A test should show that orders refresh and cancel work only in Connected, that the timer also starts under Ready, and that it stays off in Disconnected or Error.